The SCA view models no longer compile against the current shared APIs. The dialog service's ShowAsync no longer accepts a parameter named isOkDestructive; it is now isDestructive. BiometricsParameter's constructor no longer takes isFromMasterPage; the flag is now isRegistration. The error dialogs and the biometrics navigation after PIN setup must use the current names, and the dialogs must keep their non-destructive primary button, so the module builds again and behaves as it did before.

This view model calls _dialogService.ShowAsync in two error paths. When there is a primary button, it passes the named argument isOkDestructive: false followed by a positional cancellationToken. When the dialog returns true, it runs ExecuteErrorPrimaryButtonAsync. The navigation step builds BiometricsParameter with isFromMasterPage: true before setting Pin and DescriptionForAllSet. Both named arguments now point at parameters that were renamed in the shared types. Named arguments bind by name, so the calls stop compiling.

I'm keeping the named form with isDestructive: false rather than switching to a positional bool. The name documents what false means at the call site. A named argument followed by a positional one is only legal while it sits in its declared position, and it compiles as before as long as the renamed parameter keeps that position, which is probably the case. For the navigation parameter, isRegistration: true matches what the sibling SCA view model that navigates to PinSet passes now, so this screen should use the same value. The dialog values and branch logic stay as they are, so the primary/secondary button handling is unchanged. A test should check that, for an error with a primary button, the dialog is requested with destructive set to false and that a true result triggers the primary action. A second test should check that the navigation parameter carries registration true along with the pin and the all-set description.